The jot-block field control exposes more public surface than it needs: a SelectedChanged event and a public UpdateFromJotBlock method. Keeping them makes the control harder to maintain. It should offer only its Selected property and the BoundsCommitted notification, while placing and repainting itself as it does today.

Right now the Selected setter returns early when the value is unchanged. Otherwise it stores the value, calls Invalidate and raises SelectedChanged. UpdateFromJotBlock is public, and its comment says it is called again when the parent changes size, for example when another page image is shown. I want to drop the event and the early-return guard, so the setter just stores the value and invalidates. I also want to make UpdateFromJotBlock protected so only the control and any subclasses can place it from the field's fractions.

Before that, I need to search the project for subscribers to SelectedChanged and for outside callers of UpdateFromJotBlock. Any that exist would stop compiling. They would have to be removed or moved into the control's own placement path, for instance when the parent changes. Dropping the guard means setting the same value causes an extra repaint, which is harmless. BoundsCommitted stays as it is. A test should check that Selected stores the value and that the control still positions itself from the field once it has a parent.